Picking a song in the downloads list does nothing right now. Choosing a download should stop the practice loop and play that song, so First Beat can then be scored against it. The practice-loop list should be left with no selection, so the two lists never look active together.

The Downloadbox.SelectedIndexChanged handler is empty today, so selecting a download has no effect. When a real selection is made (SelectedIndex not -1), I stop TheSound and TheSound2. I stop any earlier downloadmusic, build a new Audio from the Downloads folder using Downloadbox.Text with ".mp3", and play it. Then I set playingdownloads to True and stopflag to False so the First Beat scoring knows a download is active. The -1 guard matters because the ListBox1 handler probably clears Downloadbox, and that clearing fires this handler again.

To clear ListBox1 I switch SelectionMode to None and back to One. That raises ListBox1's SelectedIndexChanged, which would probably restart the loop and undo the download state. So I detach ListBox1_SelectedIndexChanged around the toggle, rather than adding yet another guard flag.

The load path also needs to set up the per-song bounds. A test should check that after choosing a download ListBox1.SelectedIndex is -1, playingdownloads is set, stopflag is cleared, TheSound's PlayPosition no longer moves while downloadmusic's CurrentPosition goes past 0, and no message box appears.